The phone-order form and its callback members have unclear names (FormObvaTra, CallObvaTraback, DeliveryObvaTraback). They should read as what they are, a call order form with order callbacks, so the code and the tests that open the form are easier to follow.

This test file builds the phone-order form directly in two places. One test places it in a tab of the main window with a caller number. The other test uses an empty number and calls private methods on it by reflection, looked up through form.GetType(). Both tests name the class FormObvaTra. That name is unclear and says nothing about the form. The same unclear fragment runs through the main form's CallObvaTraback, ShowCallObvaTraback and DeliveryObvaTraback methods, the DlgObvaTrabackFunc delegate, and the designer's event handler names.

I am renaming the class to FormOrderCall and the callback members to CallOrderCallback and DeliveryOrderCallback, together with the delegate, the designer Name, and the FormClosing/Load/Shown handlers. The aim is one consistent vocabulary. In this file only the two constructor calls need to change. The reflection lookups go through the runtime type, so private method names should still resolve, as long as the renamed partials keep those members. Other callers, such as the parser, the call list, the tab-closing code and the other test file, must move at the same time or the build breaks. A repository-wide search for "ObvaTra" should confirm nothing is left. The existing tests pin the behaviour, and they should pass unchanged apart from the type name.